One test repeats a long inline lookup, twice, to read Ava's stored score in assignment column 504. It does the same job as the file's existing row helper, which only works for the default column. The score checks against other columns should read as plainly as the rest of the file, so the test is easy to follow and to keep in step with the helper.

The `Row(firstName)` helper finds the stored `ScoreRow` for a student by first name, but always filters on `Column`. The test that moves to another column and then edits scores cannot use it. Instead it repeats a full `Store.Scores.Single(...)` query against assignment 504, once to capture Ava's score before the edits and again in the assertion. I'll give `Row` an optional column argument that defaults to `Column`, which is probably a constant since it serves as the default. Existing calls such as `Row("Ava")` keep their meaning, and the test becomes `Row("Ava", 504).Score`. I prefer this to a second helper because it is the same lookup with one value changed.

One behaviour shifts. `Single` throws if the row is missing or duplicated. `Row` uses `FirstOrDefault`, so a missing row now surfaces as a null dereference on `.Score`, which still fails the test. A duplicate row would no longer be caught, which I accept for this check. The test still pins two things: Ava's stored score in column 504 is unchanged by the edits, and no row for Ava exists in `Column`.